Opening a data file through this unit fails when another process or handle already has it open, and it can also request write access the reader doesn't need. Reads should succeed alongside other open handles. Separately, when the extension record count is zero, a record number is still written and it shouldn't be.

Both readers open their file with new FileStream(pathnomfic, FileMode.Open) and nothing else: fic near the top and FRecord further down. That overload asks for read/write access and only shares for reading. So if the file is already open for writing elsewhere, or the user only has read permission, the constructor throws and we end up in the catch. These paths only read. I'll pass FileAccess.Read with FileShare.ReadWrite, so the open coexists with writers and needs no write permission. A test should hold the file open for write on another handle and confirm both readers still open it.

In the loop, the block guarded by b == 0 writes the record's 1-based position, since i runs in step with the record just read. It runs even when nbenregExt is 0, meaning there are no extension records to number. I'll add nbenregExt > 0 to the guard. Zero-count input should produce no such output, and positive counts should behave as before.